Combining a base URI with a relative path and decoding a query string can only be written as static helper calls today. Callers want to call both directly on the string, like the other string helpers they use, so URL and path code reads more fluently.

DecodeQueryString(string) and Combine(string, string) are plain static methods, so every caller has to name the class. The single-string Combine wraps relativepath in an array and passes it through OfType<string>, so a null relativepath is dropped and only the base is combined. Adding `this` to the first parameter of each makes them extension methods. Existing static calls, such as the one the path helper uses, keep compiling and behave exactly as before. I still need to confirm that the containing class is static and top-level, which extension methods require. I also need to check that no other extension method named Combine or DecodeQueryString on string is in scope in namespace Common, since that would make calls ambiguous.

I am changing only these two methods rather than the whole class. The IEnumerable-taking Combine overload stays a normal static method, so nothing new shows up on sequences. One behaviour is worth noting: calling an extension on a null receiver does not throw at the call site. A null baseURI therefore reaches the method just as it does with a static call.

Tests should pin down several cases. "/Publications".Combine("x") should give "/Publications/x". A null relativepath should give only the base. "?a=1&b&=2&a=%203".DecodeQueryString() should map a to "1" and "3". Each extension form should also give the same result as the static call.